The service proxy treats welcome details inconsistently. The synchronous GetWelcomeDetails returns the raw service value, while SetWelcomeDetails and the asynchronous EndGetWelcomeDetails return localized values, so callers see different text depending on which path they use. Separately, the DM-specific line-of-business read calls the general GetAllFirmLineOfBusiness operation instead of the DM operation, so DM callers get the wrong data. Both reads should behave as intended.

Today GetWelcomeDetails returns Channel.GetWelcomeDetails() unchanged. SetWelcomeDetails wraps its service result in FirmLocalizationHelper.LocalizeWelcomeDetails, and so does EndGetWelcomeDetails. The comments next to both of those even call out that the plain synchronous read skips the step. That is the inconsistency. The fix is to route the synchronous read through the same LocalizeWelcomeDetails call. I prefer that over stripping localization from the other two paths, since they are the ones callers already depend on for localized text. I also need to rewrite both comments so they say all the paths localize, rather than describing a gap that no longer exists. Whether LocalizeWelcomeDetails copes with a null service result needs a look. The other paths already pass whatever comes back, so I'm not adding a new risk.

Around line 620, the DM variant's body calls Channel.GetAllFirmLineOfBusiness, and its comment admits it sends the same operation as the general method. It should call Channel.GetAllFirmLineOfBusinessForDM. The contract probably already exposes that operation, because nothing else changes with this, but I should confirm it compiles. Tests should check three things. The synchronous welcome read should return the same localized result as the async one for the same service value. Set should still localize. The DM method should invoke the DM operation and not the general one.